When the ROS_SYNC environment variable holds something other than "true" or "false", such as "1", "yes" or a typo, the example program crashes with an unhandled exception while it builds the configuration. A bad value should be treated like any other usage error. The program should print the usage text to standard error and exit with a non-zero code. It should not die with a stack trace. Also, the comment about where the settings file is read from is misleading and should say what actually happens.

Right now the program reads nastaveni.json, then reads ROS_SYNC. Inside the ISZRConfiguration initializer it picks WS_SyncMode as nastaveni.SyncMode when the variable is unset, and otherwise as bool.Parse(rosSync). bool.Parse throws FormatException on anything other than true or false, ignoring case and surrounding whitespace. That turns a simple user mistake into a crash partway through host setup, after GRosServices has already been created. I want to resolve the mode up front, right after reading the variable. I'll seed a local syncMode with the value from the settings file. If ROS_SYNC is set, I'll run bool.TryParse into that same local. If parsing fails, I write Pouziti to Console.Error and return 2, which is probably the same exit path the program already uses for bad arguments, though I should check. The initializer then just uses syncMode.

I'm using TryParse rather than wrapping Parse in try/catch because it's the direct form and keeps the failure path next to the other input checks. An empty string is not null, so it will also fail TryParse and hit the usage error, and I think that's acceptable. While I'm here, I'll fix the comment: the file is opened relative to the start directory, which is where dotnet run runs, and is not necessarily next to the binary. Tests should cover these cases: ROS_SYNC unset falls back to the settings value, "true" and "False" are honoured, and a value like "1" prints the usage text and exits with code 2 before any service is configured.